The players' screen bounds come out wrong. PlayerController should hold the screen's extents in world units. The arena test should also confirm that the wall sprites draw on the wall sorting layer, so that the walls that visibly stop the players stay correctly placed and layered.

PlayerController builds a point from Screen.width and Screen.height and passes it through Camera.main.WorldToScreenPoint. That treats pixel counts as world coordinates and maps them back to pixels, so m_screenWidth and m_screenHeight end up in the wrong space. Any clamping or wrapping against those bounds is therefore probably off. The fix is to use ScreenToWorldPoint on that corner, so the fields hold the world-space extent of the top-right corner. I keep the rest of the method as it is; the conversion direction is the actual mistake, and recomputing the extents from camera size would duplicate what the camera already gives.

The arena test should pin the result right after Game.Start. Blue's m_screenWidth should be about 8.89 and m_screenHeight about 5, to two decimal places, which fits a centred 16:9 view. I also want the test to assert that every SpriteRenderer under "walls" uses "wall_sort_layer". That layer setting probably lives outside this controller, so I need to check it before the assertion can pass. The existing movement checks against the walls at x = -3 and y = 3 stay.